The parameter table in the Infragistics report has a header whose first cell spans two columns, and each data row holds five cells. The table itself is only declared with four columns, so rows overflow and the layout breaks. The declared width should match the five cells per row.

Right now `m_Doc.StartTable` is called with 4 as the column count. The comment presents that as correct. The first header cell sets `ColumnSpan = 2` to cover both the parameter name and its symbol. The data rows then carry five separate cells. A four-column table cannot hold five cells a row, so the grid is undersized and the last cell has no column. The fix I'm choosing is to declare five columns. The other option is to cut the data rows to four cells, but that would merge the name and symbol, and those are meant to stay apart under the spanning header.

The header's span arithmetic works once the table has five columns. The spanning cell takes two, and the cells after it, with `ColumnSpan` reset to 1, probably fill the rest. I still need to count the header cells that follow, to make sure they total exactly five columns.

The two comments that say "four" should say "five" so they match the code. A test should check that the rendered table has five columns, that the header row and the data rows fill them exactly, and that no row overflows.